The ResultTypes enum has no value for several monitor and job kinds that now exist or are being ported. These include the SMART monitor, the digital signature monitor, text log backup, the directory watcher, file consolidation, Graph audit log monitoring and consolidation, event log monitor items, syslog consolidation and monitoring, logon and logon download, auto-config, reports, and a plain OK result. Results coming from agents under older or alternate names cannot be mapped either. Every one of these kinds needs a result type, and the names the agents send need to resolve to it. Without that, these results cannot be typed, stored or alerted on.

Right now ResultTypes lists the result kinds up to SqlServerTask. Several kinds carry a ResultModel attribute naming the model class that holds their result. After the kinds comes a block of alias names, such as TEXT_LOG_CONSOLIDATION and Success = TextLogMonitor, so that strings from the agent resolve to the right kind. The new DigitalSignatureMonitorModel returns ResultTypes.DigitalSignature, and that member does not exist yet. SMART, text log backup, the Graph audit log kinds, syslog, logon, auto-config and report have no member either.

I plan to append the new kinds right after SqlServerTask and before the alert-flag block. That keeps the existing numeric values unchanged, which matters if they are persisted or sent over the wire. Only some kinds get a ResultModel attribute: SmartMonitor uses BaseCollectionResultModel, DigitalSignature uses DigitalSignatureMonitorResultModel, TextLogBackup uses TextLogBackupResultModel, and OK uses the plain ResultModel. The rest presumably fall back to whatever default the lookup uses for kinds without an attribute, and I still need to check that. For the agent spellings I add aliases to the existing alias block rather than parsing names by hand elsewhere. Examples are FOLDER_MONITOR, Log_EventLogMonitor, EventLogs, TGACMON and REPORT. Because aliases share a value, Enum.ToString returns just one of the names for each value, so any code that writes names out needs a look.

I also need to confirm the new kinds still sit below the ALERT_FLAGS bits in ResultTypesExtensions. A test should parse each alias string to its intended kind. It should also check that each attributed kind maps to its model type, and that the members that existed before keep their values.